The data-selection filter classes spell the group name of `DataParameter` in three different ways. Some use `nameof(DataSelection.RecordSelections)`, some use `KnownGroups.RecordSelections`, and some use `CommonFormula.RecordSelections` or `CommonFormula.Formulas`. All of them should name the same "record selections" and "formulas" groups. Having several parallel sources for one string means they can drift apart, and a selection would then quietly end up in the wrong group. The group names should come from one authoritative place that belongs with the attribute. Every filter property in the Operativi, Acquisti and Magazzino areas should then refer to that place.

Today each `DataParameter` attribute in this file sets `Group = nameof(DataSelection.RecordSelections)`. That works only because the name of the `RecordSelections` member happens to equal the group key the selection engine expects. Other modules do the same job through `KnownGroups.RecordSelections` or `CommonFormula.RecordSelections`, and the formula flag in Magazzino uses `CommonFormula.Formulas`. So at least three definitions of the same string exist. Renaming the `DataSelection` property, or editing one of the constant holders, would move a filter into a group that nothing reads, with no compile error.

I plan to put the group names on `DataParameter` itself, as `RecordSelectionsGroup` and `FormulasGroup`. The attribute is the thing that consumes `Group`, so the valid values belong there and are easy to find at every use site. I prefer this to keeping `nameof(DataSelection.RecordSelections)`, because that ties a persisted string key to a C# member name. I also prefer it to standardising on `KnownGroups` or `CommonFormula`, because each is module-local and the others would have to reference it across assemblies. Both constants must be `const string` so they can appear in attribute arguments, and their values must equal what the old expressions produced. Otherwise existing saved selections and the engine's group lookup would stop matching. I need to confirm that the old sources really agree on those values before I fold them together.

In this file the affected properties are `DataRegistrazioneDA`, `DataRegistrazioneA`, the `IdAnagrafica` override, `CategoriaAnagrafica`, `Area` and `IndirizzoSpedizioneMerce`. Only `Group` changes on each of them. Table, field, operator, `Name`, `IgnoreIfDefault` and the `DynamicDate` defaults stay exactly as they are. The sibling files in Acquisti, Magazzino and the other Operativi classes need the same swap, including the `cbkNoClasse` formula parameter, which moves to `FormulasGroup`. Once nothing references them, `KnownGroups.RecordSelections` and `CommonFormula.RecordSelections`/`Formulas` may become dead. I still need to check whether anything else uses them before I remove them or mark them obsolete.

A test should read the `DataParameter` attributes on these filter types by reflection. It should assert that each `Group` equals `DataParameter.RecordSelectionsGroup` or `DataParameter.FormulasGroup`, and that those constants equal the literal keys the selection builder groups on. That pins the contract. A second check is worth having too: build the selection list for one filter, such as the TESTA date range, and confirm the entries still land in the record-selection group with the same field and operator. That way the refactor cannot change behaviour.